Several problems show up together in the web manager controller. Messages that scales send to the IoT channel are never handled, and when they are, the decoded JSON is wrong or padded with garbage. A TCP server whose port drops out of the configuration and later returns stays stopped. The global synchronization mode setting is ignored here. A store with no saved server address crashes the address default logic. I want IoT messages processed end to end, listeners that come back when their ports return, the global sync setting respected, and an empty address handled cleanly.

The controller keeps its own private `ModoSincronizacaoGlobalHabilitado` field. It starts as false, and nothing in this class appears to set it, so every check against it behaves as if global sync were off, whatever the store configuration says. I'd rather read the value from `LojaController`, which owns that setting, than keep a second copy that can drift. An expression-bodied property does that and leaves every existing reader of the name unchanged. `LojaController` has to expose it as a static member, so that side needs a look.

The TCP listener handling has a lifecycle bug. On each pass, a port that already has an entry in `listaConexoesTCP` only gets `Ativo = true`. Entries left inactive are stopped with `TcpServer.Para()` but stay in the list. If a port goes away and comes back on a later pass, the code finds the old entry, sets it active again, and never restarts the stopped server, so nothing listens. Adding a restart inside the reactivation branch would be one option. The simpler fix is to drop inactive entries right after they are stopped. A returning port then takes the normal creation path. The reactivate branch is left only for servers that never stopped, and its comment claiming otherwise has to go.

When a store has no address for this server, the default-address logic calls `EndIpComGerencWeb.Trim()`. That throws if the stored value is null instead of empty. A null-conditional `Trim` inside `string.IsNullOrEmpty` treats null and blank the same way. The first cached local address is still only used when `EnderecosIPCached` has at least one entry.

IoT handling is the biggest piece. `Trata_MensagemIoT` exists, but the opcode switch never dispatches `IOT_ENVIAR_MENSAGEM` to it. Its first parameter is also typed as `DadosProntosPTOLEventArgs`, while the other handlers in that switch receive `msgCompleta`. I'll add the case and change the parameter to `DadosProtocoloTO` so it matches. The body needs a check that nothing else relies on the old event-args type.

Inside the handler, the decompression call is wrong. `UCMP2408` receives a length taken from the first five characters of the message, not the number of bytes actually present after removing the operator cipher. The JSON is then built from the entire fixed 4096-byte `payload` buffer, so trailing zeros or leftovers from earlier messages end up in the string. I'll pass the real length of `payloadSemCriptografiaBytes` as the input size. The returned `unmarshalResp` will be treated as the unpacked length, and only that many bytes converted. If the return value is larger than the buffer, `Take` simply stops at 4096. If it is a large error code, the `int` cast could make it negative, and `Take` then yields an empty string. That case is worth a closer look at what `UCMP2408` returns on failure.

Alongside this, the scale logoff path now reports `Mgv_True`, and the operator code read from the scale state gets its null padding and spaces removed before the lookup. Tests should pin down several things. A compressed, ciphered IoT payload should decode to exactly its JSON with no trailing characters. An IoT opcode should reach the handler. A port removed and then re-added should accept connections again. A null `EndIpComGerencWeb` should receive the first local address without throwing. Toggling the global sync setting should change this controller's behaviour.